The chemical-name lookup in this editor uses the wrong message names. It asks for the chemical list with getDataForSourcePath. It waits for a bass_getTools reply. When a column name is missing from the initial conditions data, it sends a plain wait message instead of an error report. The other editors now request DOM data and receive the results under one shared naming. This editor should follow that naming too, so its names actually arrive and the missing-column problem is reported as an error.

getChemNames puts bass_getTools into the filter and sends a getDataForSourcePath request with the parameter "//bass:chemical". handleMessage looks for a bass_getTools reply that matches the XPath and carries a chemical. When it finds one, it takes that entry out of the filter. The other editors that ask for data by XPath now send DOMdataRequest and filter for DOMdataRequestResult, for example the helpers that load "//bass:common_name" and "//bass:bass". So this editor is probably asking, and listening, under names that no longer match what the responder uses. I keep the existing pattern: add the result procedure to the filter before sending, and remove it after the first matching reply. I only swap the names to DOMdataRequest and DOMdataRequestResult, and update the comment to match. The missing-column branch also currently sends procedure wait with an error string. That string is clearly an error, so I send errorReport instead.

There is one edge case. DOMdataRequestResult is shared, so even after the entry is removed, a later result that reaches this editor, matches the XPath and carries a chemical still skips base.handleMessage. Replies whose XPath does not match or that carry no chemical go to base.handleMessage. A test should check three things. First, a matching DOMdataRequestResult with chemical data removes the filter entry. Second, a non-matching reply falls through to the base handler. Third, a missing column sends errorReport with the "Column name not found" text. The filter's add and remove behaviour for this procedure probably still needs a look.